The terrain setup in BattleTech.Rendering misbehaves in three ways. The low-quality terrain keyword tracks the previously stored quality rather than the quality being requested, so changing quality lags one call behind. Building the texture arrays throws when a splat has no normal or height map. Cleanup errors when it runs outside play mode, such as in the editor. All three should just work.

In SetTerrainShader, the _TERRAIN_LOWQUAL keyword is set from terrainQuality, the stored field. The comment says this happens on every call, even when the early return later skips the shader swap. So when a caller passes a new quality, the keyword still reflects the old stored value. I'll key it off the quality argument and update the comment to match. In the texture array build, terrainNormal[0] and terrainHeights[0] are dereferenced unguarded for their mipmapCount. Albedo really is required, but normals and heights can be missing, so those two counts fall back to 0 when the texture is null. The albedo read stays as it is, and its comment narrows to say only albedo must be non-null. I still need to check that the loop over maxSplats and the array creation cope with a mip count of 0 and don't build zero-mip arrays for missing maps.

SafeDestroy always calls Destroy, which Unity rejects in edit mode. Branching on Application.isPlaying to use DestroyImmediate otherwise is the usual pattern, and it keeps every caller routed through one helper. Tests should cover three things: the keyword state after switching quality, building arrays with null normal and height entries, and destroying while not playing.